The Moon position correction applies its longitude shift from a hard-coded 0.5 arcsec literal, while the latitude shift comes from the shared named constant. The longitude offset should come from its own named constant too, so the two shifts stay consistent and are tuned in one place.

Right now `_moonLatCorr` is built from `_moonLatCorrArcsec`, but `_moonLonCorr` is built from `Angle.DmsToRad(0.0, 0.0, 0.5)`. The comment in the Moon correction path even points out that the longitude term uses the literal 0.5 rather than `_moonLonCorrArcsec`. So `_moonLonCorrArcsec` probably exists already and is unused there. Anyone who adjusts that constant will find that the longitude shift does not move with it. I'll build `_moonLonCorr` from `_moonLonCorrArcsec`, the same way the latitude term is built. Then I'll cut the comment down to the stated +0.5 / -0.25 arcsec shift. Both fields are static readonly initializers, so I still need to check that `_moonLonCorrArcsec` is a const, or is declared before `_moonLonCorr`. Otherwise the static initializer order could leave it at zero.

I also need to check that `_moonLonCorrArcsec` actually equals 0.5. If it does, the output stays the same, and a regression test on the Moon ecliptic longitude should show that. The test should compare the corrected position against the uncorrected one and pin the longitude offset at exactly 0.5 arcsec and the latitude offset at -0.25 arcsec.